The hue strip class that draws the hue range and its markers is hard to read. Its fields and locals have opaque names such as h1, range1, trans1, remarkBmp, root, arr, pos, p1..p4, p3_, p4_, myPen, newGra, wlP and fin. Worse, a local called "range" holds 360 and shadows the idea of the selected range. I want these renamed to say what they mean, with the doc comments updated to match, so the next person can follow the marker geometry and hue wrapping. Behaviour and the rendered output must not change at all.

The class builds a strip of w by h pixels whose columns sweep a full turn of hue centred on the current hue. It then draws a hatched trapezoid and a rectangle marking the affected band, and optionally a red line at a given hue. The logic is fine, but the names hide it. h1 is the centre hue. range1 and trans1 are the band half-width and the transition width. remarkBmp is the marked copy of the strip. Inside calcColRange, root is the hue at column 0, arr is the pixel buffer and pos is a hue in degrees. The worst case is in OverlayMarkingShapes, where a local named range holds 360 while range1 means the selected range. Anyone reading lines[0] / range would guess wrong.

I'm making this a pure rename, not a restructuring. The code suggests other tidy-ups: pulling the four marker positions into a helper, replacing the 360 local with a constant, or wrapping the Pen and Graphics in using blocks. Each of those risks a change in behaviour or output, and mixing them in would make review harder. So the field names become centreHue, range and transition, and the bitmap becomes markedBmp. The 360 local becomes fullTurn. Freeing the name range for the field is the point, because otherwise renaming range1 to range would clash with the local.

The points get names from their role. p1 and p2 become outerLeft and outerRight. p3 and p3_ become innerLeftTop and innerLeftBottom, and p4 and p4_ become innerRightTop and innerRightBottom. That makes the DrawLine calls and the GraphicsPath read as the trapezoid they describe. myPen, newGra, wlP and fin become pen, graphics, pen and finalBmp. getFinalBmp reuses the same generic names in its own scope, which is fine because the two methods are separate.

I have to keep every expression intact. The wrap conditions in calcColRange stay as hue < 0 and hue > 360. The rounding through Convert.ToInt32 stays. The exact double comparisons in setRangeVals stay. The rectangle still uses the top Y of the right inner point, which equals offset on both sides, so renaming it to innerRightTop.Y keeps the same value. The order of the fields in the declaration list must not matter, and it doesn't, since they are plain doubles defaulting to 0.

The doc comments cite the old names and worked examples. The example with the centre at 90 and w = 360, and the one with range = 30 and transition = 20 giving x = 130, 150, 210 and 230, stay numerically the same. I reword them with the new names and rewrap them. The constructor comment about the first strip using the default hue also needs the new name. All fields are private, and the public signatures of setRangeVals and getFinalBmp keep their parameter names. Callers probably need nothing, but I'll still search the project for any reflection or string reference to the old field names to be sure.

For testing, the useful check is byte-for-byte equality of the rendered bitmaps before and after. I'd render several cases: the centre hue at 0 and at 90, a range of 30 with a transition of 20, and lineToShow negative as well as at 300. Then I compare getFinalBmp pixel data. I'd also pin down that with no highlight line the same markedBmp instance comes back, and that otherwise a distinct bitmap is returned.